Several places that build a DataCommandResult put it in a throwaway local variable and return that variable on the next line. This adds noise to the description base classes and the command handlers. Tidy these spots so the result is returned directly, with no change in behaviour.

In both description base classes, FillDataCommandResult builds a DataCommandResult tagged with CommandId and sets Data from GetResultData(result). It stores the object in dataCommandResult and returns it straight away. The local has no other use: nothing is logged, changed or checked between the assignment and the return. The same pattern shows up in a native instrument command that always reports "OK", and in the provider's GetCommandDescription handling. I want to return the object initializer expression directly in each place. This is a readability cleanup, not a fix.

The constructor arguments and the initializer properties stay exactly the same. That includes DestinationId and Data in the provider case. Evaluation order and the returned value therefore do not change. Existing tests of FillDataCommandResult and those commands should pass as they are. Other files with the same pattern probably deserve a look as part of the same sweep.